Choosing Exit from the server's tray menu removes the tray icon, but the application keeps running with no visible way to reach it. The form's close handler also cancels every close, including system-initiated ones such as Windows shutdown. Exit should actually end the application, and only a user's close should hide the window.

Right now LoggerForm_FormClosing hides the form and sets e.Cancel = true no matter why the form is closing. The Exit handler only hides and disposes notifyIcon. Nothing there ends the message loop, so the process probably stays alive invisibly, with no tray icon left to bring it back. Any close that is not the user's, for example an application exit or Windows shutting down, is also swallowed by the cancel.

I will hide and cancel only when e.CloseReason is CloseReason.UserClosing, so the title-bar X still just hides the window. In the Exit handler I will call Application.Exit() after disposing the icon. That raises FormClosing with a reason other than UserClosing, so the form is allowed to close. Checking the close reason is a better fit than a "really exiting" flag because it also covers shutdown. I will update the class summary to match. A test should check that a user close leaves the form hidden and still alive, and that Exit ends the application.